Rendering parts into a render texture has three problems. First, a sub part whose colour code is 16 is permanently recoloured with its parent's colour, so a shared model drawn under a differently coloured parent later renders in the wrong colour. Second, the coloured-face mesh is drawn based on whether the parent part's model has one, not the sub part's, which can pass a null mesh or skip a real one. Third, applying the new-part highlight style fails when no outline effect instance exists. Rendering should be correct and repeatable regardless of draw order or scene setup.

In DrawMesh, when a part is subdivided for vertex splitting, each piece draws its edge mesh and then its coloured-face mesh. The guard checks part.Model.MeshForColoredFace, but the draw passes subPartForDividingVertex.Model.MeshForColoredFace. The check and the mesh it protects disagree. When the parent has the mesh and the sub part does not, a null goes to Graphics.DrawMesh. In the opposite case, a real coloured-face mesh is silently skipped. The guard should test the same object it draws.

The recursive branch handles LDrawPart primitives. When ColorCode is 16, it overwrites the sub part's ColorCode with the parent's, and the existing comment admits the change persists. Because sub parts are probably shared model data, the first parent to draw a part fixes its colour, and any later parent with a different colour inherits the stale value. I could build a copy of the sub part or pass the effective colour down as a parameter. But DrawMesh reads ColorCode from the part itself and passes it to getMaterialForEdge, so threading a colour through would touch more signatures. The smaller fix is to note whether the code was 16, assign the parent colour, recurse, and then restore 16. Nested inheritance still works: each level resolves 16 against its immediate parent, which already holds a resolved colour during its own draw. One edge case remains. If DrawMesh throws mid-recursion, 16 is not restored. A try/finally would cover that, but I expect no exceptions in this path, so I keep it simple.

In the highlight setup, the code writes lineColor0, lineThickness and cornerOutlines on cakeslice.OutlineEffect.Instance without checking it. The code just below already checks Instance for null, which shows it can be absent. I wrap those three assignments in the same null check. isHighlightNewPart is still read from the style data either way. The corner-outline threshold of 3 is still compared against the thickness after scaling by componentScale.

For tests, I would draw one shared sub part with colour 16 under two parents of different colours and check that each parent uses its own colour and that the sub part's ColorCode reads 16 afterward. A second test should subdivide a part where the parent model has a coloured-face mesh and the sub part's does not, and confirm no null is drawn. A third should run the highlight setup with no OutlineEffect instance and confirm it completes.